The vehicle inspection form's event handlers misbehave in several ways. After choosing a document from a choose-from-list while the form is in find mode, the form is pushed into update mode, which breaks searching. When anything throws in the handlers that refresh the inspected-document choose-from-list, the link object, or the group receipt field, the form can stay frozen, and the error is silently swallowed. COM references to the form also leak in some paths. Errors should be reported, the form should always unfreeze, find mode should be left alone, and form references should be released.

In OnChooseFromListAfter, after the vehicle inspection bean is loaded back into the form, any mode other than fm_ADD_MODE is turned into fm_UPDATE_MODE. The point is that a changed reference gets saved. But fm_FIND_MODE also falls into "not add", so a user filling search criteria through the choose-from-list ends up in update mode and can no longer search. Find mode has nothing to save, so I exclude it alongside add mode and update the comment to match.

The same method fetches a Form into a local but never releases it. I add a finally that calls Memory.ReleaseComObject(form). The local is assigned inside the try, so the compiler sees it as possibly unassigned in the finally. I initialise it to null, which also means the release must accept null. The group receipt handler already relies on that, going by its comment, so it is probably fine, but it is worth a quick look at Memory.ReleaseComObject.

In the two handlers that rebuild the inspected-document choose-from-list and the link object, form.Freeze(false) is the last line inside the try. If LoadFromForm or the Set... helper throws, the unfreeze never runs and the form stays frozen. The bare catch then hides the cause. I move the unfreeze into the finally, before the release, and replace the empty catch with ExceptionHandler.RegisterError, as the choose-from-list handler already does. The group receipt handler has the same shape and gets the same treatment, with the unfreeze placed ahead of its releases in the finally.

One edge case: form is obtained before the try in those handlers, so it can't be null in the finally. If the exception came from Freeze itself, calling Freeze(false) again could throw from the finally and mask the first error. I accept that, since the error is registered before the finally runs, and a stuck frozen form is the worse outcome. I also keep the unfreeze before the release, never after, so it runs on a live reference. Freeze(false) on a form that was never frozen should be harmless, but if the freeze call sits inside the try, I should check that ordering.

In the handler that checks FormTypeEx for "DORBEFEN_VehInsp", the form reference from the event is overwritten by application.Forms.Item(itemEvent.FormUID), and only the refetched one is released later. The first reference leaks. I release it before reassigning and rewrite the comment so it describes what now happens. I'll need to confirm that nothing between the first fetch and the refetch still uses the first reference.

Tests against the SAP UI are hard to automate, so I would pin these down manually or with a harness. A choose-from-list selection in find mode leaves the form in find mode. In ok mode it moves to update mode, and in add mode it stays in add mode. If LoadFromForm or the Set helper is forced to throw, the form ends unfrozen and the error is registered rather than swallowed. Repeatedly opening and using the form should not build up form references.